Mail messages built by the HostApi client reach the Host with PascalCase property names (Subject, HtmlContent, To, and so on). The Host expects its own camelCase input field names. The payload should use those names, including nested addresses and attachments, so that mail fields are recognized.

Right now `MailMessageDto.ToDynamic` builds an anonymous object using member-name inference for `Subject` and `HtmlContent` and explicit PascalCase names for the rest. The property names come straight from the C# DTO: `Subject`, `HtmlContent`, `ReplyTo`, `To`, `Cc`, `Bcc`, `Attachments`. The nested projections in `MailAddressDtoExtensions` and `MailAttachmentDtoExtensions` work the same way. Whatever serializes these objects probably keeps those PascalCase names, so they don't line up with the Host's camelCase input fields. I'll give every anonymous member an explicit camelCase name. I prefer this over a global serializer naming policy because the mapping then lives right where the payload is shaped and doesn't affect any other request.

Every level has to change together. `replyTo`, `to`, `cc` and `bcc` go through the address `ToDynamic`, and `attachments` goes through the attachment one, so a fix at only the top level would still leave nested fields mismatched. I'll update the XML doc comments to the new names as well. `replyTo` stays null when no ReplyTo is set. A test should serialize a fully populated message and check the exact JSON keys at every nesting level.